In the two places where a SQL command is built to read rows by rule id and by job id, the command variable is named `wwbd`. The name means nothing to someone reading the code, which makes these data-access blocks harder to follow and review. It should have a plain, descriptive name. Nothing about how the queries run should change.

In both the rule-lookup block and the job-lookup block, a SqlCommand is created from sql1 and the open connection wsc. It gets a CommandTimeout from _ctimeout and a single parameter, @ruleId or @jobId, with a null fallback to string.Empty. It is then executed into a reader called wreader. The variable holding the command is named `wwbd`, and what that stands for is unclear. Readers have to work out from context that it is just the command object. I want to rename it to `cmd`, which is the usual short name for a SqlCommand and says what it is.

The change is purely local. Each `wwbd` is declared inside its own try block, so I rename the declaration and its three uses in each block: the timeout assignment, the parameter add, and the ExecuteReader call. The SQL text, the parameter names, the timeout conversion and the reader handling all stay the same. I am not touching wreader or wsc here, to keep the change narrow. I still need a quick search of the file for any other `wwbd` I might miss. Behaviour does not change, so it is enough that the project compiles.